The pop-out button (btnFullScreen) on the MyTrading view does not yet open the selected trade list in its own window. Clicking it should open a separate window with a new MyTrading view on the tab for the chosen list, so traders can keep that list visible on its own.

The MyTrading constructor sets up its timers and context menu and then wires the copy menu. The shared popup command in CommonUtils, PopupWindowCommand, probably has nothing to build window content from, so btnFullScreen cannot produce anything. The command lives in shared utilities and should not know about this view. So I give it a content factory from here. The factory takes a PopupTypeEnum, creates a fresh MyTrading, and sets TradeInfo_tabControl.SelectedIndex to the enum value cast to int. This only works while the tabs stay in the same order as the enum members, and the comment should say so.

I assign the factory only when ContentFactory is null. Every new MyTrading runs the constructor, including the one the factory itself creates, and the first registration should stay in place. I still need to check that the command really calls ContentFactory and hosts the view it returns. A test should confirm that each enum value selects the matching tab index.